When an internal PUT on a journal entry asks for the default offset bank, the offset should be the bank that holds the journal's type. That bank is the one set on the journal header the journal belongs to. The offset fields should then name that bank: its id, its code and the bank entry type. Nothing checks this today. A regression could post entries against the wrong offset account without any warning. A test is wanted that pins this resolution through the module's request pipeline, so the behaviour stays fixed.

The existing tests for the internal journal-entry PUT run the request through a ModuleTestHost backed by a RecordingConnection. They check the values that end up in the recorded commands, for example the insert carrying JournNo 12 and the first of March 2024. Nothing covers the SetDefaultOffsetBank flag. The lookup it relies on spans several tables: from the entry, to the FinJournal row, to its FinJournalHdr, whose BankId points at a Bank row, whose BankCd becomes the offset account number. A break anywhere in that chain would go unnoticed. No production code needs to change for this. The work is to describe that chain in a test.

I plan to give every table the handler probably touches a canned answer. The FinJournal row carries JournalId 5 and JournHdrId 3. The header with id 3 carries BankId 9. Bank 9 has code "MAIN". The entry row itself is id 21 with JournNo 12. The answers for Comp, the currency-rate lookup, wbversion, SysVariabler and EmpComp are there only so that unrelated checks along the way pass, and the "SELECT CASE WHEN EXISTS" answer returns 1 so existence checks succeed. I set SkipAutomaticVoucherNumber as well, so voucher numbering stays out of the picture and the test is only about the offset. Any query I have not foreseen gets null, so an unexpected lookup should surface quickly.

I could assert on the Bank query's parameters to show that bank 9 was requested. That ties the test to how the handler queries, though. Asserting on the outcome is better: there should be exactly one UPDATE of "FinJournalEntry". Its OffEntryType should be 3, the value I expect for the bank entry type, though I still need to confirm that against the enum. OffAccId should be 9 and OffAccNo should be "MAIN". Requiring a single update also catches a handler that writes the entry twice.

One edge case is ordering inside the Answer chain. The "INSERT INTO \"FinJournalEntry\"" check has to come before the general "FROM \"FinJournalEntry\"" match, but "FinJournalHdr" need not be tested before "FinJournal", because the closing quote in "FROM \"FinJournal\"" keeps the header query from matching it. I still need to check that the real header column is named BankId, and that the entry row's columns are enough for the handler to load the entry.